When rotating COGO points by objects, each point should turn toward the object nearest to it in plan view. Today an object that is closer in plan can lose to one that is farther in plan but closer in elevation. Marker directions then follow the wrong line, for example where 3D polylines or feature lines sit at varying heights.

In setPropertyPoints I build the probe point from the cogo point's Easting and Northing with Z set to 0. Then I call GetClosestPointTo on each curve and keep whichever closest point gives the smallest 3D DistanceTo. For a curve that lies above or below zero, the elevation gap adds to that distance. So a curve far off in plan but near Z 0 can beat one that runs right past the point at 100 m. The closest point that comes back may also not be the plan-closest point on the curve. I'm leaving that as it is for now, because the comparison is what picks the wrong object.

The fix is to rank the candidates by 2D distance, comparing the X and Y of each closest point with the point's own X and Y. I'll use a small local lambda so the candidate and the current best are measured the same way. I'm not projecting the curves onto a plane. That costs more, and the rotation still comes from nearest.GetFirstDerivative at q, which needs q to lie on the real curve. Ties still keep the first object found, since the test is a strict less-than. A test should put a curve high in Z right beside the point and a flat curve farther off in plan, then check that the rotation follows the nearer-in-plan curve.